The season shop's dress item no longer builds. The guild crafting call it uses now takes the avatar filter page as a plain integer rather than the filter-page enum. Crafting from the season shop must still work the same way: a sale id of 1 should land on the New filter page, and anything else on the Default page, followed by the usual reward display.

In `SeasonDressItemUI`, the craft path calls `GuildManager.CraftDress` with the dress data, `MATERIAL_CONSUME_TYPE.Craft`, and an `AvatarFilterUI.FILTER_PAGE` value. The value is `New` when `m_saleId == 1` and `Default` otherwise. The third parameter of `CraftDress` is probably now an `int`, likely so other screens can pass a page index directly. C# will not implicitly convert an enum value to `int`, so both calls break. The least invasive fix is an explicit `(int)` cast on each enum value. That keeps the same numeric page and leaves the branch on `m_saleId` untouched.

I could instead add a `CraftDress` overload that takes the enum. I'd rather not, because it leaves two entry points to keep in sync. Every other caller of `CraftDress` in the project still needs a look for the same cast. The `DisplayAvatarRewardUI` call after the branch stays as it is. A check should confirm that crafting with sale id 1 opens the New page, that any other id opens Default, and that the upgrade reward popup still appears.